Sending NF-e events is unreliable in three ways. On newer runtimes (Mono, .NET 4.7.1+) the events we sign are rejected, because the signature comes out as SHA-256 where the NF-e requires RSA-SHA1 and SHA1. Every event we keep in atividade_economica is stored with the same situacao, so a correction letter (evento 110110) cannot be told apart from other events. When SEFAZ answers that the note is already cancelled, we do not show the "Nota já cancelada pelo SEFAZ!" message. All three need fixing so correction letters can be sent and tracked.

Today retorno_evento writes every processed event into atividade_economica with situacao 26, whatever the event type was. The correction-letter screen numbers each new letter for a note after the ones already stored with situacao 25. With everything at 26, it would always see zero prior letters. The event XML is already at hand as xml_evento. So I pick the situacao inline: 25 when xml_evento contains the tpEvento 110110 tag, and 26 otherwise, which keeps cancellations and other events as they are now. A plain string search is enough because tpEvento holds exactly one code. The insert still sits inside the swallowing catch, and files are still written before it, so I leave that behaviour alone.

The cancellation result chain maps cStat codes to messages. The branch that shows "Nota já cancelada pelo SEFAZ!" checks for 573. That is the wrong code for this case, so the message never appears for an already-cancelled note. I change the test to 218 and leave the message and the sucesso_cancelamento_eventos = false result as they are. Before editing, I need to look at the "Duplicidade do Evento!" branch just above it, so the two codes don't overlap.

For signing, the SignedXml block sets only SigningKey, the reference URI and the enveloped and C14N transforms. It never names an algorithm, so it gets the framework default, which is SHA-256 on Mono and .NET 4.7.1+. I set SignedInfo.SignatureMethod to XmlDsigRSASHA1Url and reference.DigestMethod to XmlDsigSHA1Url. That pins the output regardless of runtime, which is better than relying on a config switch that differs by platform. The other signing routine in the project has the same defect and gets the same two settings.

I also drop the vPastaXMLEnvio field from this part of the partial class nota_eletronica. I still need to confirm that no caller depends on it being declared here, or that it is declared in another part of the class. Tests should pin down four things. A signed event carries rsa-sha1 and sha1 algorithm URIs. A 110110 event is stored with situacao 25 and a cancellation with 26. A cStat 218 response gives "Nota já cancelada pelo SEFAZ!" with failure.